The health and mana bar code in HP_Bar, and the matching code in the battle UI, inspector, command menu and spawning code, is full of redundant casts. Examples are casting both sides of a ratio to float when one cast is enough, and writing `as GameObject` after a generic Instantiate call that already returns the right type. This clutter makes the fill-ratio logic harder to read and sets off IDE/analyzer warnings. Clean these up so the code reads plainly. Every ratio, fill amount and instantiated object must behave exactly as before.

In HP_Bar, each fill computation is written as (float)cha.HP / (float)cha.maxHP, and the MP bar uses the same form with cha.MP and cha.maxMP. This appears in Initialize, in the damage-bar coroutine's comparison and assignment, in the heal loop's comparison and assignment, and in the per-frame mpSlider update. Once the left operand is cast to float, C# promotes the right operand to float anyway. The second cast therefore adds nothing, and analyzers flag it as redundant. I will drop it and keep only the cast on the numerator.

The cast that must stay is the one on the numerator. Without it, HP / maxHP would be integer division and the bars would snap to 0 or 1. So I am not removing every cast, only the redundant one. Results are identical, including when HP is greater than maxHP. Division by a zero maxHP behaves the same as before in either form: it gives Infinity or NaN, not an exception. I will not add guards, because this is a readability pass and not a behaviour change.

The same pattern repeats elsewhere, and it makes sense to sweep it consistently. That includes the BattleUI damage and heal coroutines, the action-point speed ratio, and CharacterInspector's HP, MP and armor sliders and its 20% thresholds. CommandMenu's ultimate gauge divides by the float literal 100f, so its cast is also redundant. The generic Instantiate calls already return GameObject when given a GameObject prefab, so the trailing `as GameObject` can go in BattleUI, BattleManager and HeroIndicater. A quick check that the bars still fill proportionally, including a partial value such as 37/100 giving 0.37, would confirm nothing regressed.